When a controller sends its heating report, the states of the heat pumps, load, brine, heating and circulation pumps and the heater rod are dropped. The heating display, schematic and diagram therefore do not follow what the hardware reports. Each reported output should update the matching heating actor on that controller, so the program shows the real state of the heating.

Right now Event_Heating is only a Try/Catch with nothing inside, so every ESP_Heating_ report is lost. I loop over HeatingAktors, look up each actor with getAktor(Funktion), and skip it when there is no actor or when its Controller is not smCtrl. That way one controller's report cannot switch an actor that belongs to another. A Select Case maps each function to its field in Data (WP1, WP2, LoadPump, SolePump, HeatingPump, E_Heating, CirculationPump), and I pass the result to AktorChanged. I use AktorChanged and do not write the actor myself because it already calls setFeedBack, hands the work to the UI thread, and sends heating actors through class_Heizung's state setters. Event_OutPort also feeds actors into AktorChanged, so the two paths stay consistent.

One edge case: State is declared without an initializer inside the loop. I should check that every function in HeatingAktors has a case, so that no actor gets a wrong value. In the broadcast loop, the helper sendSingleRequest is replaced by sendPostCmdAsync. I still need to confirm that this helper exists with the same (url, path, data) parameters. A test should check three things: a report with WP1 true changes the WP1 actor on the reporting controller; the same report from a different controller leaves it unchanged; and each of the seven fields reaches its own actor.